When a replay starts and the player switches camera with the arrow keys, the replay camera keeps jumping back to the spot nearest the car, even with save_cam_num turned on. The chosen camera spot should stay put. Replays should also be seen through the movie camera, without the player's rider and hands showing.

Today, when the replay starts, CamReplay turns its own object on and hides the cars, but it never tells Camera_Menager that a replay is running. So the bike-camera branch there still turns on c_bike along with Biker and Hands. In the per-frame camera code, once bfcar1.ReplayMode is true, CamReplay runs its search for the nearest spot every frame. That overwrites whatever spot the left and right arrows picked. I'll set Camera_Menager.getInstance().replaySetted at replay start. Camera_Menager can then show camera_movie and hide the rider. I'll also skip the nearest-spot search when PlayerPrefs save_cam_num is 1.

I'm gating on the preference rather than dropping the auto-follow, because without it the camera should still track the car. The test should enter play, check that Camera_movie is the only camera, set save_cam_num, press LeftArrow from the first spot, and confirm the camera stays on the last spot after several frames.